Exporting a project to DAWproject fails when one track's instrument has both a loaded sample and drum-pad samples. Instead the export should succeed, and the pads listing should take over the device's "comment" attribute. That way a sampler that also holds pads can be exported like any other track.

When DawProjectWriter builds the instrument device element, it adds a "comment" XAttribute for the sample path and then adds a second "comment" XAttribute for the pads. XElement.Add throws when an attribute with that name already exists. So a track that has both SamplePath and a non-empty PadSamples throws, and the whole export dies. The nearby comment already claims the second value replaces the first, but the code does not do that. The smallest fix that makes the code match that comment is to write the pads with SetAttributeValue, which overwrites an existing attribute. I could merge both into one combined comment string, but that changes the output format for sample-only and pads-only tracks. I leave it alone. I also reword the comment to say why SetAttributeValue is used.

In the export test I load a sample and a drum pad onto the same track before calling project.exportDawProject. That way the test checks the export still goes through when both are present.